The battle calculation code hard-codes the number of unit slots per division as the literal 6 (and 12 for both sides). It also uses -1 as a sentinel for "no unit in this slot" and "no map position". Two boolean parameters are both named `flag`, which hides what they control. These magic numbers repeat across initiative ordering, payment totals, medallion and ingot rewards, and icon strings. If the slot count or sentinels ever change, the calculations could silently disagree with the data layer. I want these values to come from the shared definitions and the parameters to have descriptive names, with battle behaviour otherwise unchanged.

The battle calculator walks each division's unit slots with literal bounds. `GetInitiative` loops `i` from 0 to 12, picks the side with `i / 6` and the slot with `i % 6`, and encodes each entry as side times 10 plus slot. `TotalPayment`, `CheckMedallion`, the ingot reward, and `Icons` all iterate `Enumerable.Range(0, 6)` or `i < 6`. `TagViewUnit` looks for the first occupied slot with `x > -1`. `Battles` checks `e.position > -1` before indexing `map.mapBase`. Nothing is broken today. The problem is that the slot count and the sentinels are implicit, so they could drift from whatever the data layer considers a division's size.

HDDataSetDef is already the home for shared constants here; `HDDataSetDef.NULL` is used for empty strings throughout this file. So I route the slot count through `HDDataSetDef.DIVISIONDATA_DIVS`, the slot sentinel through `NONINDEX`, and the map position sentinel through `NONPOSITION`. The test-setup code elsewhere clamps unit counts to 1..6, sets `reinforcements` and `items` defaults to -1, and checks `divs` against -1. That code gets the same treatment, so both sides of the battle code agree on one definition. I keep position and index as separate names because they mean different things, even if both are -1 now. Merging them would hide the distinction.

For `GetInitiative` I write the total as `2 * DIVISIONDATA_DIVS` rather than introducing a second constant for 12, because the two-sided structure is inherent to `battleDivision`. I leave the `* 10` encoding of the order id alone. Other code decodes those ids, probably `UnitOf`, and that decoding needs a look before touching the encoding. The encoding only stays unambiguous while the slot count is at most 10. The `for ( int i = 0; i < 2; i++ )` loops over sides also stay literal, since 2 there counts sides, not slots.

The two `flag` parameters are renamed for their meaning. In `InitBattleCalc`, `true` means the initial tag generation (the two `TagMake` calls and the week-time tag) is skipped, so `skipTags` fits. In `SetUpDate`, `true` appends " cutin" to the difference tag, so `cutin` fits. These are positional bools, so callers compile unchanged. Anyone passing named arguments would need updating, which I should grep for.

Edge cases: `Array.FindIndex` in `TagViewUnit` still returns -1 when no slot is occupied, which then indexes `p.unit[-1]`. That behaviour is untouched here, and the new comparison keeps exactly the same semantics as long as `NONINDEX` is -1. Likewise `NONPOSITION` must be -1 for `Battles` to keep treating unplaced enemies the same way. I need to confirm those constant values in HDDataSetDef rather than assume them. I also need to confirm that `DIVISIONDATA_DIVS` matches the actual length of `divs` and `unit` arrays, since every loop now trusts it as the bound.

Tests should pin down the behaviour as identical before and after. Initiative order for full and partly dead divisions should yield the same encoded ids, sorted by SPD. Payment and medallion counts for a defeated enemy should match, and so should the ingot sum on total wipe. The icon string should keep six slash-separated entries with "*" on dead units. `Battles` should give an empty map name for an enemy with position -1. `SetUpDate(true)` should still append " cutin", and `InitBattleCalc(true)` should still leave `tags` without the initial make tags.